In chapter 4, the orphanage, homeless refuge and nursery are each supposed to call for a resupply when their food runs low. Today the alert only fires if the rounded supply level lands exactly on 30. When a drop skips past 30, for example from 32 straight to 28, no alert fires and no supplier destination appears, so the player is never sent to restock. The alert should fire whenever a place's supply is at or below the threshold, and it should still fire only once until the place is resupplied.

Each of the three handlers (Orphanage, Refugee, Nursery) pushes the new level to the UI and then checks whether to raise the supply alert. It adds a Supplier_Enter destination and sets the place's FoodAlert flag only when that flag is clear and Mathf.RoundToInt(value) equals ALERT. The doc comment on ALERT even states the flaw: a decrement that steps over 30 never triggers. With a test for equality, the alert depends on how large each decrement is and on the current value lining up with 30. Any step bigger than about one unit can skip the only matching rounded value.

The fix is to change the equality to less-than-or-equal in all three places and to update the comment on ALERT to match. I could instead track the previous value and detect when it crosses downward. That isn't needed, because FoodAlert already guards against firing repeatedly: once it is set, the check short-circuits until Resupply clears it, so each handler still adds only one destination. There is one edge case. If a place is resupplied and clears FoodAlert while its value is still at or below 30, the next update fires again. That is probably correct, since supply really is still low, but I should check that Resupply raises the value before it clears the flag. A place that starts at or below 30 would now alert on its first update, which also seems right.

Tests should drive a place's supply down in steps that skip over 30 and assert that exactly one Supplier_Enter destination is added. They should also check that landing exactly on 30 still fires, and that later, lower values add nothing more until resupply.